This service class has misspelled and opaque names that make it hard to read and maintain. The Redis message handler is called `onRecvice` and the service-status check is called `CheckSericeStart`. Several upload routines use meaningless names such as `objParam2`, `is_recordtable`, `sba`, `ibb`, `bigms_disign`, `column_value2` and `parms_disign`. I want these renamed to correctly spelled names that say what they hold. This is a readability cleanup only. Runtime behaviour, the request keys sent to the web service, and the stored-procedure parameters must not change.

The class works, but its names mislead anyone reading it. The Redis subscription in the startup path passes a handler named `onRecvice`. The timer callback `MydoEvent_Main` calls `CheckSericeStart("ZALVOTO_Watch")` to decide whether to start the watch service. The upload routines (`UpLoad_MessageReply_Sub`, `UpLoad_Message_Sub`, `UpLoad_Sub` and `UpLoad_End_Sub`) take a payload parameter named `objParam2` even though no first `objParam` exists. The table-name parameter is `is_recordtable`. The server's reply is split into arrays called `sba` and `ibb`. None of these names tells you what the value is.

I want names that describe the data. The split of the comma-separated "ok" reply becomes `result_items`. The pipe-delimited reply, whose indexes 1 to 3 hold the written-back number and the failure texts, becomes `result_parts`. The JSON prefix carrying company and self flags, `bigms_disign`, becomes `msg_company`. The `parms_disign` lists passed to `proc_exec_jieyou_upload_err` become `err_parms`, since that is where they go. The payload parameter drops its stray "2" and becomes `objParam`. The table parameter becomes `record_table`, which matches the SQL parameter name it feeds. The two misspellings become `onReceive` and `CheckServiceStart`.

I am keeping this to a pure rename rather than also folding the duplicated mssql and MySQL branches together, even though the repetition is obvious. Merging them would change control flow and risk subtle differences, and I want this pass to be trivially reviewable. Every string literal has to stay exactly as it is. That includes the Hashtable key "objParam", the SQL parameter names "record_table", "pgdh", "type" and "record_number", the procedure names, and the log texts, because the web service and the database depend on them. Renaming a C# identifier to match a literal must not tempt me to touch the literal.

There are a few hazards. The methods are private static, so their callers should be in this class, but I still need to confirm that nothing else in the project references `onRecvice` or `CheckSericeStart`, for example through reflection or a delegate stored elsewhere. For the new parameter names `objParam` and `record_table`, I need to check that the class has no static field with the same name. A parameter would silently shadow such a field. The method bodies only use the parameter, but a clash would still be confusing. For `column_value` and `msg_company`, C# rejects a local that reuses a name from an enclosing or nested scope in the same method. A clash would therefore show up as a compile error, not a behaviour change, but I will check the whole method body anyway.

I also need to rename every use consistently inside each method: the reassignment that wraps the payload in brackets, the log calls that append it, the loops over the split arrays, and the index accesses `[1]`, `[2]` and `[3]`. Missing one would leave a reference to a name that no longer exists, which again shows up at compile time. The Redis `Subscribe` call must pass the renamed handler, and `MydoEvent_Main` must call the renamed check.

For verification, the key point is that nothing observable changes. The project must compile cleanly. A Redis message on the AppKey channel must still trigger `Get_SystemDt`. A completion upload in `UpLoad_End_Sub` that gets an "ok" reply must still write back the record number and call `proc_exec_jieyou_upload_err` with the same parameter names and values. The payload sent to the web service under the "objParam" key must be byte-for-byte identical to what it was before.